The Sicbo localized-text component still keys its strings by an unclear enum named `r` and looks them up through an equally unclear `btz` method. The other games' text components are moving to descriptive per-game id enums and one shared `GetText` lookup. Sicbo labels should follow the same convention so the text setup is readable and consistent, and its lookup behavior should stay the same.

Right now `UIGame13LocText` stores an Inspector-set `locType` of type `r`. It exposes `fcv(r)` and `batt(r)`, and both write `(int)type` into `locID` and refresh. The refresh path, which appears in two places, calls `LocManager.btz`. It passes `(r)locID` when `locID > 0` and otherwise passes `locType`. The names say nothing about the game or the purpose. Meanwhile the sibling components (`UGUILocText`, Game8, Game10, Game11, Game18, Game21) are switching to per-game enums such as `GeneralTextId`, `BanderSKTextId` and `CashCoveTextId`, each paired with a `GetText` overload. So Sicbo should use `SicboTextId` and `GetText`.

I want to keep the public method names `fcv` and `batt` untouched for now and change only their parameter types. That keeps the change narrow. Probably any scene or script callers still need a look. The retyped field should still deserialize in the Inspector if the underlying values of `SicboTextId` match those of `r`, and I need to confirm that. The precedence rule stays unchanged: a positive `locID` wins, and zero or negative falls back to `locType`. The `<cm>`/`<br>` handling and the clearing of the label on an empty result also stay as they are. `LocManager` needs a `GetText(SicboTextId)` overload, and every other user of `r`/`btz` must be updated. A test should check that, for the same ids, `GetText` returns the same strings `btz` did, with the positive-`locID` override still in force.